The UI tests repeat the same long boilerplate everywhere. Each wait for a toast or message spells out a full polling lambda over the screen text. Each canned server reply writes out the whole success envelope (status 1, empty msg, then the data) by hand. This makes the login, personal, game-over and setup tests noisy and hard to scan, and the envelope text is easy to mistype. I want these waits and canned replies written briefly and the same way across all test files, so each test reads as the steps a player takes. No test's behaviour or coverage should change.

Today a test that waits for on-screen feedback writes `Assert.True(session.RunUntil(() => session.Screen().Contains("…")))`. This happens for "密码错误", "验证码已发送", "注册成功", "验证码错误", "密码找回成功" and the invitation-code notice in this file, and the same form appears in the personal, hall and game-over tests. Canned replies passed to `session.Answer` spell out `{"status":1,"msg":"","data":` by hand and then close it with a trailing brace. The login file does this for BindPhonenumService and twice for queryInvitationCodeService. The other files repeat it for GetAllUserHonor, FileUpload, AdGetCount, AdGetStone, ShareRewardService and GetGiftListService.

The cause is simple: there is no shared helper for either pattern, so every test copies them. I will give the session a `Shows(text)` method that means "run until the screen contains this text". It should return the same bool that `RunUntil` returns, so `Assert.True` still reports a timeout as a failure. I will also use one `Ok` string for the envelope prefix. It lives on `CompetitionTests` and is brought in with `using static BoardGame.Tests.CompetitionTests`, the same way these files already import `HallTests`, `LoginTests` and others. I still need to confirm `Ok` is defined there as public and const, and that it ends exactly at `"data":`. Every call site appends the data and then a closing `}` for the envelope. So `Ok + "{\"phonenum\":…}}"` and `Ok + adCounts + "}"` must rebuild the old string byte for byte.

I prefer a method on the session over a free helper in each test class. The session already owns `RunUntil` and `Screen`, so `session.Shows(...)` keeps the wording close to what the test means. It also avoids one more static import per file. For the envelope, one constant in a test class, brought in with one static import per file, is enough. A builder that takes the data and adds the closing brace would be tidier, but it would change many more call shapes. Keeping plain concatenation makes each replacement mechanical and easy to check.

I must not widen the change. The immediate checks like `Assert.Contains("请先获取验证码", session.Screen())` and "密码不能为空" stay synchronous on purpose. They assert that the client-side validation message appears at once, before any service call. Turning them into waits would loosen what they check. Waits on something other than text stay as they are, such as `RunUntil(() => GameObject.Find(...) != null)`. `LaunchTests.Empty` replies also stay, and so do the `Assert.DoesNotContain("mns/CheckCode", session.Services)` checks. Messages with unusual characters, like "分享失败~！" or the full-width colon in "您的账号已经绑定邀请码：INV42", pass through unchanged because `Shows` only does a substring match.

The other test files that use either pattern need the same edit and the same static import. Some of them are outside this file, so I will search the project for the literal envelope prefix and for `Screen().Contains` inside `RunUntil` to catch every one. I also need to check that adding the `CompetitionTests` import does not cause an ambiguous name. That would happen if another statically imported class also exposes something called `Ok`.

Since this is a refactor of tests, the tests themselves are the check. Every touched test should still pass. A wrong envelope, such as a missing or extra brace, would show up as a parse failure in the client under test. It is worth making sure `Shows` still fails when the text never appears, for example by pointing one assertion at a string that never shows. That way the helper is known to return false on timeout rather than passing silently.